Two problems come up when restoring files. Suppose a user restores the same version of a file into the same folder twice, with a "keep both" style naming that appends "(Stand …)". The second restore then collides with the file the first one created, because the name is identical. Separately, if copying a restored file fails or is cancelled, a temporary side file is left next to the destination. Each restore should get its own free name, and an aborted copy should leave nothing behind.

When the restore must not overwrite, the code builds the destination name from the original name, the stamp of the version (or of the entry, or the current time), and the extension, in the form "name (Stand when).ext". It never checks whether that name already exists. If the same stand is fetched into the same folder again, the name collides and the move into place probably fails. I want to keep the readable stand-based name and append a counter only when needed, starting at 2 and counting up until File.Exists is false. I prefer this to adding seconds or a GUID to the stamp, because the stamp identifies the version and the user should still recognise it.

The write helper streams into destination + ".dalnozo-restore", clears attributes on an existing destination, then moves the side file over. Any exception along the way, whether from a cancelled write, an I/O error or a failing move, leaves the side file behind. I wrap the whole sequence so that any failure deletes the temp file in a best-effort way and then rethrows the original exception unchanged. The delete itself is guarded, so a second failure cannot hide the first. A test should restore the same stand twice and expect a second file with " (2)". It should also cancel a write and check that no side file remains.